Looking up a task's status by name also matches other tasks whose name merely ends with the same text. If "notbad" succeeds and "bad" then fails, "bad" looks successful and is not rerun. A name should match only the whole stored name or the part after a ".".

The lookup walks taskStatusArray under the monitor and takes pos from IndexOf(taskname), the first occurrence. It accepts an entry when Substring(pos) equals taskname, so the name only has to appear as a suffix. That lets "r.notbad" satisfy a query for "bad", and the first such entry wins. A stored name where taskname occurs twice, such as "bad.bad", probably fails the check, because IndexOf lands on the earlier copy. So the test depends on where the first hit falls, not on the name's structure.

I could patch the arithmetic by checking that the character before pos is a "." or that pos is 0. But that still depends on the first occurrence. Comparing the whole name, or EndsWith with "."+taskname, states the intended rule directly. "r.A" matches "A", but "r.preA" and "r.A(1)" do not. The pos>=0 guard can stay, since a real match always contains the name. The comment above the check needs to describe the new rule.

A test should cover the case where notbad succeeds before bad fails. The remain file should still record run.bad as true and run.good as false.